Reading a channel record from the room protocol gives back nothing useful. Every accessor on the channel table returns an empty default: the strings come back null, the enums come back as their zero value, the flags come back false, and the user lists come back empty. Attaching the table to a buffer does not bind it either. Anything built on top of channels, such as the voice join flow, cannot learn a channel's name, type, access policy, tint, members or allowed users. Channel data that arrives in a buffer should read back exactly as it was written, with normal defaults for fields that are absent.

At the moment the `Channel` struct is only a shell. `__assign` returns `default(Channel)`, and `__init` has an empty body. Every property getter returns a hard-coded default: null for the three string slots, `default` for `ChannelType`, `ChannelAccessPolicy` and `ChannelTint`, false for the three boolean slots, and 0 for both vector lengths. `Users(j)`, `AllowedUserIds(j)` and the `NullableUInt64?` getter return null. Wrapping a buffer position in a `Channel` therefore produces an object that ignores the buffer entirely. The `ChannelUser` struct that `Users(j)` hands out has the same hollow shape.

The root cause is that the struct never keeps a reference to its table. With no state, no getter has anything to read. My fix is to have `__init` store a `Table` built from `_i` and `_bb` in `__p`. `__assign` then calls `__init` and returns `this`, so the usual fluent style of reuse works. Every getter becomes a vtable lookup through `__p.__offset(slot)`. When the offset is 0 the field is absent and the getter returns the same default it returns today.

I prefer this to hand-rolled `ByteBuffer` reads because `Table` already handles vtable indirection, relative string offsets and vector headers. Using it keeps `Channel` identical in form to every other table in this namespace. The slot numbers follow the field order at 4, 6, 8, 10, 12, 14, 16, 18, 20, 22, 24 and 26, and each must match the order in the schema. The three enums are single bytes cast from `bb.Get`. The booleans compare the byte against 0. `Users(j)` and the nullable `NullableUInt64` field go through `__indirect` because they are nested tables, not inline values. `AllowedUserIds(j)` reads a string at `__vector(o) + j * 4`. The two length getters use `__vector_len` on slots 16 and 20.

There are a few edge cases. Absent fields must fall back cleanly, which the `o != 0` guard handles, so an older or sparse buffer never faults. The indexed accessors do no bounds check on `j`, which matches the convention elsewhere. Callers are expected to stay below the matching length property, and I should check that any loops over users and allowed IDs respect that. The `NullableUInt64` field returns a nullable struct. A missing value must come back as null, not as a zero-initialised struct, so the explicit cast in the conditional matters.

Other pieces have to move at the same time. `ChannelUser` needs the same `__init` and `__assign` treatment, plus getters for its own two string slots and three boolean slots. Otherwise `Users(j)` would hand back a struct that reads nothing. `NullableUInt64` probably needs the same check, because the getter here relies on its `__assign` actually binding. I also need to confirm that `__p` is declared as a `Table` field on both structs. The Agora voice service is being filled in alongside this work, and it is the kind of consumer that depends on real channel names and user IDs reaching it.

A test should build a channel with a `FlatBufferBuilder` in which every field is set. It should include distinct values in all three string slots, non-zero enum values, mixed true and false flags, two or more users, several allowed user IDs and a present nullable u64. It should then assert that each accessor returns exactly what was written and that both lengths match. A second buffer containing only the required fields should confirm null strings, zero enums, false flags, zero lengths and a null nullable field. A third case should reuse one `Channel` instance through `__assign` across two buffers, to prove that the rebinding takes effect.